The ViewModelBase files and related view-model files in the common module carry many `using` directives that nothing in them references. This makes the code noisy, creates false dependencies between namespaces, and brings up IDE warnings. Tidy these files so they import only the namespaces they actually use.

In this file the header imports EvraTo.Framework.Common.Enums, EvraTo.Framework.Common.Common and EvraTo.Contracts.HelperClasses. As far as I can tell, no type from those namespaces is used in the body. The sibling view-model files have the same problem with Enums, Constants, CustomModels, Helper and a number of Contracts namespaces. These imports build up as code gets copied between view models. I'll go file by file and drop only the directives that the compiler and IDE analysis show as unused. I'd rather do that than run a blanket "remove and sort usings" pass, which would also reorder the lines and make the change harder to review.

The main risk is an import that only looks unused. It may be supplying an extension method, an attribute, or a type named in XAML-adjacent code or in a conditional-compilation block. So the test is simply that the solution still builds with no new errors or ambiguity warnings, and behaviour stays the same. Dropping an import should not change how any identifier resolves. I'll also check that each namespace still resolves where other files do rely on it.